Two P/Invoke declarations in our kernel32 wrapper class are broken. GetFileSizeEx takes its output size as a decimal, which does not match the 8-byte LARGE_INTEGER the API writes, so the returned size is misread. The string-copy overload of CopyMemory points at a library named "Kernel.dll", which is not the Win32 kernel library, so calling it fails to load. Both should work correctly against kernel32 and return the right values.

GetFileSizeEx is declared with a `ref decimal` out parameter, and its summary claims this "fixes how the output is read." That is wrong. The Win32 function writes a LARGE_INTEGER, which is a signed 64-bit value. A .NET decimal is 16 bytes with its own internal layout. Whatever kernel32 writes lands in the wrong fields of the decimal, so the file size comes back garbled. The correct mapping is `ref long`, which matches the native layout exactly. I'll change the signature and rewrite the summary to say it marshals a LARGE_INTEGER into a long. I'm leaving the older GetFileSize with its high-word ref int alone. Any callers of GetFileSizeEx that pass a decimal will stop compiling and need to switch to long, so I still need to search for them.

The second problem is the overload of CopyMemory that takes two IntPtr values and binds to lstrcpy. Its DllImport names "Kernel.dll". Every other import in the class uses "kernel32.dll", and "Kernel.dll" is not the Win32 kernel library, so the first call would probably throw DllNotFoundException. I'll point it at kernel32.dll and fix the same name in its doc comment. The rest of the attribute stays as it is: EntryPoint lstrcpy, Ansi, and ExactSpelling. A useful test would call GetFileSizeEx on a file of known length and check the returned long. Another would copy a short null-terminated string through the lstrcpy-bound overload and confirm it neither fails to load nor mangles the string.